The broker commission report builds its date-range filter by formatting the two picker dates into text inside the SQL. The date bounds should instead go to the database as typed query values, matching the other reports in the Osiguranje namespace, so filtering does not depend on string formatting.

Right now the query on o_Polisa joined to Partner turns dateTimePicker1 and dateTimePicker2 into "yyyy-MM-dd" strings and splices them, in quotes, into the DatumPolise comparisons. That works but keeps the SQL text and its values mixed together. The other date-range reports in this namespace are moving to placeholders in the query with the values passed as extra arguments to DbSelect.Select, so I want this one to follow the same convention: @p0 and @p1 in the text, and the values given in that order after the table-name argument, which stays "". I still need to confirm that Select binds those extra arguments to @p0, @p1 in order.

I pass dateTimePicker1.Value.Date and dateTimePicker2.Value.Date rather than the raw values. That keeps the old behaviour of dropping the time part, so a picker value carrying the current time does not shift a bound. The inclusive >= and <= comparisons, the Storniran filter and the ordering by B.Naziv, P.DatumPolise, P.Broj stay the same. A test should check that policies dated exactly on the start date and on the end date are both listed, that policies outside the range are not, and that storno policies are still left out.